Placing vertical or horizontal dimension offsets fails with a null reference whenever no side plane exists for the framing element. In that case dimensioning should still work, using the side point itself, so that the offset is placed rather than the whole operation breaking.

At the moment CreateVerticalOffset and CreateHorizontalOffset both call sidePlane.Project(side) unconditionally. The result is then used to build toMeasureCenterPlane with PlaneUtils.NewPlane(_upDirection, sideProjection). Other work in this area probably makes a side plane optional for some callers, for example where points are now merged across planes and no single side plane applies. When sidePlane is null, both methods throw before any offset is created.

The smallest fix is to use the raw side point when there is no plane to project onto. With the null-conditional call and a null-coalescing fallback, a present plane behaves exactly as it does today. I'd rather do this than add separate null-check branches or return no offset. Without a plane, the side point is already the best reference, and NewPlane only needs a point on the up-direction plane. I still need to check which callers now pass null and whether the unprojected point sits where they expect. Tests should cover both methods with a null plane, checking that they return an offset anchored at the unprojected side, and confirm that offsets with a real plane are unchanged.